The craft project nodes (paper flower, paper airplane, jumping frog, picture frame, pencil holder and probably others) build their image paths by joining a base folder and a file name with a Windows-only backslash. On a non-Windows host the paths do not point at real files, so the intro, design step, print output and instruction images cannot load and the projects break. These projects should find and show their images on every platform the app runs on, with no change to which images are used or how they are laid out.

In the paper flower project, the constructor builds the intro step, two design steps and a print step. Their image paths are made by appending strings like "\\A1CR4STEP1.png" to `introLoc` or `loc`. `GenerateProjectOutput` loads "\\A1CR4TP3L1.png" under `FilePaths.BaseCraftsPaperFlower` with `Image.FromFile`. `ObtainProjectInstructions` does the same for "\\A1CR4INST1.png" through the `Bitmap` constructor. On a Unix-like filesystem a backslash is an ordinary character in a file name, not a separator. The resulting string names a file that does not exist, and the load throws.

I could switch every join to `Path.Combine`, and that is the more idiomatic choice. But the fix has to be applied the same way across many sibling project classes, including the `menuLoc` subfolder "\\00_Menu" in the picture frame project. The smallest consistent edit is to replace the literal backslash with a forward slash. Windows accepts '/' as a separator, so behavior there stays the same, and the file names, step numbers, caption keys and bitmap sizes stay exactly as they are.

The edits belong in the sibling project files as well: airplane, frog, picture frame (including every choice branch), pencil holder and any others that build paths this way. Whether the `FilePaths` base values themselves contain backslashes or end with a separator still needs a look; if they do, the fix is incomplete. A test should create each project node and call `ObtainProjectInstructions` and `GenerateProjectOutput` on a non-Windows runner. It should assert that the images load without a file-not-found error and that the returned bitmaps have the expected counts.